AddDropbox does not build because its validation calls VCUtils.Throw.FaultExceptionWithFaultCode as if it were a method, but it is a class. Adding a dropbox should again reject a null dropbox, overlong filename patterns and overlong names with a coded fault.

AddDropbox runs three guard checks before it sets Dropbox.Status to enabled. Each one is written as VCUtils.Throw.FaultExceptionWithFaultCode("...") followed by a chained If or IfNull. In VCUtils.Throw, FaultExceptionWithFaultCode is a class. Its constructor takes the fault code, and its If and IfNull methods return this so calls can be chained. Invoking the type name like a method is a compile error. The fix is to construct each checker with new. I could add a static factory to the helper instead, but the tests already build the checker with new, so I keep the helper as it is and fix the caller. Other services that use the same helper probably have the same mistake, and they still need a look.

Behaviour should stay the same. IfNull on Dropbox throws before the later checks read Dropbox.FilenameGlob or Dropbox.Name, so a null dropbox never reaches a dereference. The length conditions keep their exact limits: more than 512 characters for the filename patterns and more than 255 for the name. A test should check three things. The checker throws only when its condition holds. The fault message is the given text. The fault code name is the XML-encoded form, so "Watch folder name" becomes Watch_x0020_folder_x0020_name.